The MELVANIA code does not build cleanly. Different files compare OutputUnits against different names for the imperial unit system: IMPERIAL, English, US and ImperialUnits. Some files also pull in namespaces that are unused or no longer exist. I want one consistent spelling of the imperial units value everywhere and no dead using directives, so the project compiles and the unit checks read the same way throughout.

In this file, the fixed-Q airway handling prints two ATTENTION messages when printLevel is at or below zero. One is about a constant-pressure fan installed in the airway. The other is about a resistance provided for it. Each message has an imperial and a non-imperial form, chosen by comparing OutputUnits to EngineeringUnits.IMPERIAL. Sibling files test the same enum value as English, US or ImperialUnits. Any of these spellings that the enum does not define makes its comparison fail to compile. The one name everything should converge on is Imperial, and I rename the comparisons to it.

The header also imports ASA_SessionStateManager, OleDb, SqlClient, Odbc and Windows.Forms. Nothing in this numerical code probably needs them, and some may not resolve at all. I drop them and keep System and System.Xml.Serialization. The message text, the IN.W.G. formats and the Type reset stay exactly as they are.

Any other files that still use the old enum spellings need the same rename, and so do the EventType case names. A build check is the main test. Beyond that, a test should confirm that imperial output still selects the IN.W.G. wording for both messages.